In the Map Text window, a double quote typed into the spoken or balloon text breaks the \Map tag: the character's balloon comes out wrong, and the Speak line saved to the script no longer plays back the same way. Quotes should show correctly in the balloon and survive the round trip through the script. The Character Size window's 100–500 percent clamp also needs a test.

Today MapTextAgent builds speakText by placing the spoken and balloon text raw between the tag's own quotes, as in \Map="spoken"="balloon"\. A quote inside either text closes the tag's quoted part too early, so the character splits the tag in the wrong place. The script copy already runs speakText through EscapeQuotes because it sits inside a Speak("...") literal. That step is right, but it doubles an already broken tag. The fix is to apply EscapeQuotes to spoken and balloon before building the tag, which is the tag's own way to keep a literal quote. The script copy then doubles the whole tag once more. I want to keep that two-step escaping and not special-case the script side, so what the character hears and what the script replays are the same string.

The test should pin the exact script line, where a single quote in the balloon becomes four. It should check the balloon shows Say tomato "red" both from the Speak button and when the line is replayed through TryExecuteScriptLineWait. I am also adding a CharacterSizeAgent test. After ApplyAgentSize(600), opening the window should show 500 in NumericUpDown1, and the agent's Height should then be 700, confirming the window hands the clamped size back to the agent.